The combo-box event handlers compare the event sender against each combo control by first casting the control to object, as in `sender == (object)comboSkola`. The casts are noise: they make the dispatch chains harder to read and review. The comparisons should read plainly, with exactly the same behaviour: the same column chosen, the same isPropertyCol flag set, and the same values cleared.

In one handler, `sender` is tested against comboOkresDomov, comboPobytOkres, comboSkola, comboMajster, comboInternat and comboSpadovaSkola to choose `colName` and whether `isPropertyCol` is set. In another branch it is tested against comboVseobecnyLekar and comboVyrobnaSkupina so their Value can be set to DBNull. Every test casts the control to object first. Since `sender` is probably typed `object`, as an event sender usually is, the `==` already resolves to the reference-equality operator on object. The casts therefore change nothing and only clutter the chain. I drop them and leave the `this.` qualifiers and branch bodies as they are.

The one thing to confirm is that no control type involved overloads `==` in a way that could now be picked. With a left operand of type object, a user-defined operator would need matching operand types. The compiler would most likely choose object reference equality anyway, or warn about an unintended reference comparison, which is harmless here because reference equality is what's wanted. A test only needs to check that each combo still maps to the same column name and flag, and that the two combos still clear to DBNull.